The current user's primary key is kept in a form that every screen has to convert to a number whenever it records who did something. That happens when a receipt (daryaft) is created, when history entries are written for receipts, income (daramad) and payments (pardakht), and when checking whether the user may pick an earlier date. The repeated conversions are noise and could fail at run time if the stored value is ever malformed. The logged-in user's key should be available directly as a number, so these screens use it as is.

Right now this form reads PublicVars.userPK and wraps it in Convert.ToInt64 each time. It does this when it passes the key to Class1.UsrtCanModifyPreviousDate in the calendar check, when it sets MainDB.Daryaft.Daryaft_userPKCreate, and in every block that fills MainDB.UsersHistory before the Insert into PublicVars.publicConString. The same pattern runs through the income and payment forms, where the history rows use the source values "daramad" and "pardakht". The target fields and the method parameter already take a 64-bit integer. Only the shared variable is out of step, which is why the conversion is needed at all.

The underlying need is to settle what type the user's key has. The conversion lives at dozens of call sites instead of at the single place where the value is set after login. So every new screen that logs history has to remember to convert. Each conversion can also throw if the stored value is not numeric, and it would do so at the moment a receipt is being saved rather than at login. I want PublicVars.userPK to hold the numeric key itself. Then each site can assign it directly: userPK goes into Daryaft_userPKCreate, into UsersHistory_userPK, and straight into the permission check.

I could add a helper property that returns the converted value and leave the field alone. That would still parse on every access and still hide a bad value until later. It would also leave two names for the same thing. Changing the variable's type puts the parse in one place and lets the compiler find every use. That matters because this form alone has eight conversion sites, and there are many more across the income, income-deletion and payment forms and elsewhere.

Edge cases need care. If the variable is currently a string, Convert.ToInt64 on a null string gives 0. A numeric field defaults to 0, so code that runs before anyone logs in should probably behave the same. I still need to check whether anything tests userPK against an empty string or null, or concatenates it into SQL or display text. Concatenation still compiles with a number, but string comparisons will not. The place where userPK is assigned at login, and any place that resets it on logout, has to parse the database value once and handle a missing or invalid key there.

Beyond this form, every other reader of PublicVars.userPK has to change in the same pass. That includes the income entry and deletion screens and the payment screen, plus whatever other screens write UsersHistory or check date permissions. Any leftover Convert.ToInt64 on an already numeric value would still compile, so I should look for those and remove them for consistency. A stale string comparison, on the other hand, will fail to build and point me to the spot.

A test should log in as a known user and save a receipt with cash and check lines. It should then confirm that the Daryaft row's userPKCreate and each new UsersHistory row carry that user's key, with source "daryaft". It should do the same for the income and payment paths. It should also check that choosing an earlier date in calendar1 is still cleared for a user who lacks that permission and kept for one who has it. Finally, a run with no logged-in user should show whatever behaviour the code had before, not a crash.